The image editor controls for extra attributes no longer compile. The form controls library now lives under the Curion namespace rather than Melriria, and ImageUtils.GetImage has renamed its resize flag. Both need to be adopted so the editor builds and keeps loading and showing images as before.

This file imports Melriria.WPF.Controls.Form. It also has LoadAndShowImage, which calls ImageUtils.GetImage with forceResize: true, passing the requested width and height. The form controls namespace is now Curion.WPF.Controls.Form, and GetImage's boolean parameter is now named createPlaceholder, so both references are out of date. I am changing the using directive and the named argument. The value stays true, so this call still asks for the explicit size and keeps using the width and height that GetImage reports afterwards. I would rather keep the named argument than switch to a positional one, so the meaning of the flag stays clear at the call site.

The sibling editor controls need the same rename. Some of them call GetImage with NaN sizes and false. One other refers to Melriria.WPF.Controls.Form.CreateControl and mSupport.GetPath by their full names. I'll update those too, so that no references to the old names remain in the project. A build is the real check here. A quick test should confirm that a placeholder or empty image still sets isEmptyImage correctly and that a real image still shows at the reported size.